When a call marshalled onto the UI dispatcher throws, the calling thread can hang forever. If the call has already started, or could not be cancelled in time, the caller waits with no timeout for a completion signal. That signal is only raised after a successful return, so an exception means it never comes. Each attempt also creates a wait handle that is never released, which adds up under repeated use. The caller should always be woken when the call ends, whether it returns or throws, and the per-attempt handle should be released.

Right now `InvokeDelegate` runs on the dispatcher thread. It stores the result of `_delegate.DynamicInvoke` in `auxStruct._result` and then calls `_event.Set()`. Those two statements run one after the other. If `DynamicInvoke` throws, for example because the target threw, `Set` is skipped. On the calling side, two paths then block on `_event.WaitOne()` with no timeout. One is the `Executing` status. The other is the `Pending` status when `Abort()` fails because the operation started in the meantime. Either way, a throwing delegate leaves the caller stuck for good. Separately, every loop iteration allocates a new `ManualResetEvent` and never disposes it, so each attempt leaks a handle.

The cause of the hang is the missing signal on the exceptional path. So I want to wrap the invocation in try/finally, with `Set()` in the finally. The exception still propagates on the dispatcher thread as it does today. The comment about storing the result before signalling still holds, because the assignment still happens before the finally runs. For the leak, I'd scope the event with a `using` around the rest of the iteration instead of calling `Close()` on each return path. The switch has three return points plus the fall-through to the next retry, and `using` covers all of them without repeating anything.

Disposing is only correct if nothing can still call `Set` on a disposed handle. I need to check each path. `Completed` means the operation, including the finally, has already finished. In the wait paths, the handle is disposed only after `WaitOne` returns. When `Abort()` succeeds, the operation never runs, so `InvokeDelegate` never touches the event. A status the switch doesn't list, such as `Aborted`, falls through to the next retry. In that case the operation isn't running either, so disposing is fine there too. One thing the fix leaves open: after a throw, the caller wakes and returns whatever is in `_result`, which is probably null. The exception is not surfaced to the caller. That deserves a separate look, but it is not part of this fix.

A test should queue a delegate that throws while the dispatcher is busy enough that the caller reaches the `Executing` or failed-abort path. It should then assert that the caller returns within a bounded time instead of hanging. It should also check that a normal returning call still hands back its result, and that an aborted-then-retried call runs the delegate only once. Nothing outside this file needs to change, since the public signature stays the same.